The event grid's by-date grouping hides the Time column. Users should see each event's time while rows stay grouped by date, with newest dates first, and the grouping column should not show up in the column chooser.

Right now gridColumnDate is only a property that returns gridColumnTime, so it is the same column object. When the setup code sets gridColumnDate.Visible to false to use it as a hidden grouping column, it hides the Time column itself. The date grouping and the visible time display are fighting over one column.

I'll make gridColumnDate a real GridColumn of its own and add it to gridViewAccess.Columns before hiding it. I'll bind it to EventLocalTime, which is probably the same field the Time column shows, though I still need to confirm that. It gets a short date display format ("d"), so the grouping comment's "display text" means the date only. It sorts descending, and ShowInCustomizationForm is false so users can't drag it back in. I'm not reworking the designer-generated gridColumnTime, because a separate column keeps the time display untouched.

A test should check three things. The Time column stays visible. Groups are per calendar day with the newest first. The hidden Date column is absent from the customization form. The custom group logic that uses the date part of DateTime probably still needs a check that it reads from gridColumnDate.